In the Word automation tests, a failing assertion leaves event handlers attached to the shared fixture's `Automation` object, so they can leak into later tests that use it. The multi-step test also checks only its final result, so failures in the earlier steps go unnoticed. Handlers should always be detached, and every step should be verified.

The tests share an `AutomationFixture` through `IClassFixture` and subscribe handlers such as `OnAutomationOnWindowChanged` to `_fixture.Automation.WindowChanged`. In the first test, `Assert.True(result)` comes before the unsubscribe. Because xUnit assertions throw on failure, a timeout skips the `-=` and the handler stays attached to the shared automation object. It will probably keep firing, or signalling a stale event, in later tests in the class. The longer test has the same ordering problem with its `WindowChanged` and `TextChanged` handlers. It also asserts only `thirdResult`, although it waits on `firstResult` and `secondResult` as well.

My fix is to unsubscribe first and assert afterwards, in both tests. In the longer test I will assert all three results after the handlers are detached. A try/finally would also work, but it adds nesting, and the assertions are followed only by the unsubscribes, so moving them is enough. Asserting each result separately means a failure points to the exact stage that failed. No other code needs to change.